Two problems with the main gun script. First, when the second ammo reserve runs dry, held fire stops for every weapon, even weapons that never use that reserve. Only the S4 and the QuasarGun draw on it, so the other guns should keep firing while their own reserve has ammo.

Second, shooting an extinguisher, or the explosive target in the turret branch, after the on-screen hint is already gone throws an error, so those hits fail on later targets. Every such target should explode the same way, whether or not a hint is still showing.

Right now Update checks `ammopack2 <= 0` with no other condition. When it is true, it sets `shootnow` to false and writes "0" into `ammopack2txt`. That happens whichever weapon is out. So once the second reserve is empty, held fire on the ordinary guns is cut every frame, even though they never touch that reserve. The fix I want is to apply this branch only while `S4` or `QuasarGun` is active in the hierarchy, because those are the weapons that draw on it. I would rather scope the existing check than move the check into each weapon's fire path. That keeps it next to the `ammopack` check, which also clears `shootnow`, and I will update the comment above both checks to say the second reserve only counts for those two weapons. A test should give a non-S4 weapon a full primary reserve and set `ammopack2` to 0, then confirm held fire still works. I will also set `ammopack2` explicitly in the existing test so its result does not depend on the default.

The second bug is in the extinguisher branch and the nested branch under the turret check. Both call `GameObject.FindGameObjectWithTag("hint").SetActive(false)` without checking the result. `FindGameObjectWithTag` returns null once no active "hint" object is left. The first target hides the last hint, so every later hit throws a NullReferenceException at that line.

Both call sites need a null guard. I will call the find twice rather than cache the result in a local, which is slightly wasteful but keeps the change small. The comment above the extinguisher branch should also say the hint is hidden only while one is still active. The test should destroy one target, then shoot a second target of the same kind and check that the second one is gone too.